The design board's total cost is wrong when a bubble has no price entered. Such a bubble's row shows "No Price Entered", but its stored -1 is still subtracted from the total. A user with one bubble priced at 120 and one unpriced bubble should see a total of 120. Removing a priced bubble should take its price out of the total.

Right now the design board adds up costs in two places. When the cards are built, `total += cost` runs for each node. Later, `CalculateSubtotal` sums `card.Node.Cost` over `Cards`. An unpriced bubble keeps its cost as -1, and its info tile shows "No Price Entered". Both sums still add that -1, so every unpriced bubble lowers the total by one, and the doc comment even says negative costs are included. The fix is to count a cost of exactly -1 as 0 in both places. That keeps the initial total and the recalculated subtotal in agreement, and the total then matches what the rows show. I compare against -1 rather than treating any negative cost as zero, because -1 is the no-price sentinel. Whether other negative costs can occur is probably worth a look elsewhere.

A test should pin down two things. First, place one bubble priced at 120 through its popup and one left at -1, open the board, and check that the total text reads 120 formatted as currency. Second, delete the priced bubble and check that the total drops to 0. The second step exercises the subtotal path that runs after a card leaves the list.